Under Mono, opening the derivation dialog a second time (Derywacja, then back to the chart via Horoskop, then Derywacja again) leaves the dialog hidden behind the chart. The user cannot see or use it. It should appear in front every time, and this needs a regression test.

The menu handler in frmAstrolog only calls frmDerywacje.Show(). That is fine the first time. When the dialog is shown again, Mono puts it back as the first MDI child, underneath the chart window. Calling BringToFront alone does nothing from that position, so the fix in the handler is to call Show, then SendToBack, then BringToFront. The relocation dialog has the same problem and gets the same treatment.

For this file I am adding a test class that inherits EfemerydyBaza and goes round the loop twice, with house 7 and then house 4. Each time it opens the dialog and asserts that the on-screen colour at the form (via NaEkranie) matches fo.BackColor, which proves the dialog is actually in front. It then picks the house and clicks OK. After the redraw, xx1(1) must equal the radix value for that house. The test then returns through mnuHoroskop. The second pass is the one that reproduces the bug.